Error responses handed back to the host are built by concatenating raw text into XML. When an error code or message contains characters like &, < or >, the resulting XML is malformed and the host cannot parse it. Error text should always come back as well-formed XML.

Right now MensagemRetorno builds the ListaMensagemRetorno fragment by gluing codigo and mensagem straight between the Codigo and Mensagem tags. Those values can come from anywhere: exception messages, text returned by the service, and probably our own validation messages. If a message contains an ampersand or angle bracket, for example a URL with query parameters or an echoed XML snippet, the whole reply stops being parseable and the host loses the actual error. I am wrapping both arguments in SecurityElement.Escape, which handles &, <, >, quotes and apostrophes in one call. It needs only a using for System.Security, and the string-building style of the helper stays as it is. I am not rewriting it to use XmlWriter or XElement. The sibling plugin that builds the same ConsultarLoteRps and ConsultarNfseRps error replies inline gets the same treatment, including the E99 technical-failure branch.

A test should call MensagemRetorno with a message like "a & b <c>" and load the result into an XmlDocument. It should assert that parsing succeeds and that the Mensagem InnerText round-trips exactly. A plain message should come back unchanged.